The monster lists in MonsterManager (the active list and the per-type pool lists) are being widened to hold a more general element type than BaseMonster. Wherever the manager calls monster-only members (CheckDeath, DownMonster, ActivateMonster, DeActivateMonster), the code no longer compiles. The manager still has to run its per-frame death check and cleanup, clear the field when a wave stops, and hand out pooled monsters exactly as it does today, without any change in behaviour.

Today the manager reads monList[i] and mondiclist[i] directly as monsters. Each frame it calls CheckDeath on every active entry, then walks the list backwards. Any entry flagged DownMonster is disabled, deactivated, removed with RemoveAt and counted as a kill. Stopping a wave deactivates and hides whatever is left. The spawn path picks a pooled entry that is neither DownMonster nor activeSelf, enables it, moves it to the position, calls ActivateMonster and adds it to monList. Once the element type is more general, gameObject and transform still resolve, but the monster members do not. I will cast to BaseMonster only at those member accesses and leave the gameObject and transform calls as they are.

I could revert the list type, but the widening is wanted, so that is out. I could also move these members onto a shared interface, but that is a larger change touching other types. I prefer a hard cast over `as`. If a non-monster ever lands in these lists, the cast fails immediately at that line, rather than producing a null that fails somewhere less obvious. The backward iteration with RemoveAt stays, and so does each loop's existing order of SetActive versus DeActivateMonster, so side effects don't shift. Other code that reads these lists or adds to them probably needs the same treatment and still needs a look. A test should pin down three things: a downed monster is removed and counted once, stopping the wave hides every active one, and the pool never reuses a monster that is active or still marked down.